Header and footer values do not get written to the print settings sheet when it was protected. The step puts the sheet protection back before it writes the values, so the write probably fails. The values should be written first, and the protection should come back afterwards even when the write fails.

Right now the step unprotects the print settings sheet, fills the values array with the header and footer parts such as FooterLeft, FooterCenter and FooterRight, and then, if unprotectOk is set, calls printsetSheetWrapper.ProtectSheet with Context.MdtStammdaten.SupportGoBd. Only after that does it enter the try block that writes the values. So the write runs against a sheet that is protected again. The catch then turns the failure into a SolvaVelException that carries the starting row and column. That error is misleading, because the real cause is the order of the steps.

I want to move the reprotection into a finally block on that try. Then it runs after the write, whether the write succeeds or the catch throws, and a failure in the write can never leave the sheet unprotected. The unprotectOk guard stays, so a sheet this step did not unprotect is not touched. A test should check that values written to a protected sheet end up in the cells, and that the sheet is protected again both after a successful write and after a forced exception.